When the calculator's elevation input is changed from outside the control, the control keeps showing the old elevation. Only outputs are pushed to the view today. The displayed elevation should follow the calculator so what users see matches what the calculation uses.

Right now the control's setup attaches only to `_calculator.OutputChanged`. It then copies each input through its property setters, `InputElevation` included, and runs `Calculate`. After that, the control never reads the calculator's inputs again. If `InputElevation` is changed on the calculator by something other than this control, the view goes stale. The sibling control for `MeasuredPowerCorrectionAltitude` has the same gap, so both need the same handler.

I will subscribe to `_calculator.InputChanged` next to the output subscription. In the handler I will re-read `_calculator.InputElevation.Value` into the `InputElevation` property. The setter sends a value back to the calculator whenever it differs from the field. After an external change the field probably differs, so one write-back of the same value will happen. I still need to check that this cannot loop, probably because the calculator ignores equal values.

Only elevation is resynced; other inputs stay as they are. A test should change the calculator's elevation and check that the control shows the new value, with no endless event loop.